The order list optimizer produces wrong results in several places. When an order item has no articles, changing its MLFB leaves the delta on the old article number. When several items collapse into a single article, the optimized item is created with the overall optimized quantity instead of the single-article count. Device items already placed in the result list get appended a second time. Negative deltas on items without articles are processed before any articles have been collected, so they remove nothing. The optimized order list should reflect the correct MLFBs, quantities and item set.

Right now ChangeArticlesMlfb updates the OrderDelta's Mlfb inside the foreach over orderItem.Articles. An item with an empty Articles collection never enters the loop, so its delta keeps the stale article number. The delta update belongs after the loop, still guarded by the null check on OrderDelta. It then runs once per item whether or not there are articles, instead of once per article. The doc comment needs rewording to match.

In the single-article paths, the code passes optimizedArticleCount where the single count is meant. In the branch where itemList.Count > 1, the tuple passed to CreateOptimizedOrderItem already uses singleArticleCount, but the quantity argument does not. Likewise the Article built from singleItem gets ProposedOrderQuantity = optimizedArticleCount while the surrounding logic works with singleCount. I'll switch both to the single counts so the quantity agrees with the tuple and the local variable.

When the device items are merged, resultItemList.AddRange(devices) adds everything. Any item that is also in deviceOrderItemList ends up duplicated. I'll filter those out with a Contains check. This relies on reference equality, or whatever Equals OrderItem defines, which probably still needs a look.

In the union step, items are ordered with OrderBy(o => o.Articles.Any()). false sorts first, so items without articles are handled first, and their negative deltas find nothing to subtract. Switching to OrderByDescending puts items with articles first, and I'll update the comment to say so.

Tests should pin down several cases:
- An item with no articles but with a delta gets the new Mlfb.
- The collapsed single-article item carries the single count.
- Device items appear once in the result.
- A negative delta on an article-less item reduces the articles that items with articles contributed.